The code that builds the note's body text keeps a running total of the visible icons' width in a local named `iyi`. The name says nothing about what it holds, so the padding logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In this block the title is capped at 100 characters. A counter then gains 20 for each of `myPictureBox1` and `myPictureBox2` that is visible. The resulting total picks the leading spaces: ten when it is 40, five when it is 20, none otherwise. The comment above already explains that `myPanel3` overlaps `lbBody` and the spaces keep the text clear of the icons. The variable, though, is called `iyi`, which gives no hint that it is a pixel width, so a reader has to work that out from the increments. I'm renaming it to `iconWidth`.

I'm deliberately not touching the nested ternary or the fixed space strings here. Deriving the padding from the width, or counting icons instead, would change the code's shape beyond a pure rename. The variable is local to this block, so no other place needs updating. There is no behaviour to test anew. Checking that zero, one and two visible icons still give empty, five-space and ten-space prefixes would confirm nothing shifted.